In the project compile routine, the two "not found" error paths, one for a missing subproject and one for a missing assembler program, each put the formatted message into a local variable misleadingly named `enderproj` before reporting it. Tidy both so the message is reported directly. Behaviour must not change.

Right now, when a subproject's `Existia` is false, or when `File.Exists(asmProg)` fails, the code formats `tradNaoEncontrado` with `Path.GetFileName` of the missing item and stores the result in a local called `enderproj`. It then passes that local to `saida.Erro` and returns false. The name suggests a project address, but the value is actually an error message, so it reads wrong. The second copy also has odd spacing before the `=`. Nothing else reads either local.

I'll inline the `string.Format` call straight into `saida.Erro` in both places. The other option is to rename the variable, but that keeps a one-use temporary that adds nothing. The format string, its argument, and the `return false` stay exactly as they are, so the message text and the control flow don't change. Nothing outside this method needs touching. A test that points at a missing subproject, and another with an absent `asmProg`, should check that `Erro` gets the same formatted message as before and that `Compilar` returns false.